The threshold-compare evaluation in the legacy unit model sync diagnostics still measures rows against the old legacy coefficient. The inference step now produces an inferred context value with a status, and each row gets a consistency group when it is created. Because of this, the group reference, deltas and status that come out do not describe what was actually inferred. The reference for each group should be built only from rows whose inference succeeded. Each row should then be judged against that reference and ordered by its consistency result, so the report shows real disagreements inside a group.

Right now the evaluation takes every row that has a `LegacyCoefficientValue` and groups it with `BuildThresholdCompareEvalGroup`, comparing keys case-insensitively. For each group it picks the median, taking the upper middle value when the count is even. It then works through each row inline. A row with no coefficient of its own gets no reference. The delta is the coefficient minus the reference. The percentage is computed only when the reference's absolute value is above `ConstantDefaults.ToleranceZero`. The stability class comes from `ClassifyObservedCoefficient`, or is "нет базы сравнения" when there is no delta. The output is sorted by whether a coefficient exists, then by stability, then by point number and parameter id.

The problem is the data it works from. The inference result now exposes `Value` instead of `LegacyValue`, and both places where the row is built have to read that. Each row also already carries a group and an inference status from the moment it is created. Rebuilding the group per row with `BuildThresholdCompareEvalGroup` duplicates that work and can drift from the group stored on the row. Filtering only on whether a value exists is also not enough. A row whose inference did not succeed can still hold a number, and letting it into the median would skew the reference for the whole group.

So the reference should come from rows where `InferenceStatus == "вычислено"` and `InferredContextValue` has a value. Those rows are grouped by their stored `ConsistencyGroup`, still case-insensitively, and the same upper-middle median rule is kept. That status test is an exact, case-sensitive string comparison. I need to confirm it matches the literal the inference code actually produces. I also need a look at whether `ConsistencyGroup` can ever be null, because `ToDictionary` throws on a null key. The `Math.Max(0, …)` around the skip count does nothing but is harmless, so I leave it.

I would rather not keep the long per-row lambda in this method. I am moving the finalization into a helper that takes the row and the reference dictionary and fills in the placeholder reference, status and reason. Keeping it inline would mean another large rewrite of the same block for the new field names. A helper can also be tested on its own. Inside it I want to keep the existing rules. A row without its own computed value gets no reference even when its group has one. A near-zero reference gives no percentage. A missing delta gets the "no comparison base" status. Ordering becomes: rows with an inferred value first, then by `ConsistencyStatus` case-insensitively, then point number, then parameter id.

Other code follows from the renames. The row record's fields change, so the reason builder, the classifier's callers and any report or export that reads `LegacyCoefficientValue`, `Stability` or `EvaluatedGroup` need updating. The synthetic fixture builder's DTOs are already moving to the new names, so tests built from it should line up.

Tests should pin down several things:
- The median for odd and even groups (1, 2, 3, 4 gives 3; 5, 7, 9 gives 7).
- A row that has a value but a non-"вычислено" status is left out of the median.
- Group keys differing only in case share a reference.
- A row without its own value gets no reference, delta or percentage.
- A zero reference yields a delta but no percentage.
- The final sort order.